The upload and download queue handlers in this view model are hard to read because every check of a task's state, file path or file info is wrapped in explicit casts to base or concrete types, such as FileTask, FileTransferTask and DirectoryItem. The typed variables probably already expose these members, so the casts only add noise and suggest a type doubt that does not exist. Please make these handlers read directly off the typed variables. Cancelling, retrying and dropping failed tasks must behave exactly as before. The comment on the download-ID search should also say when that lookup really throws.

The cancel, retry and clear handlers each start with an `as` cast, for example `obj as UploadTask` or `obj as DownloadTask`. Inside the null check they then cast the variable again to read members. The state is read through `((FileTask)upTask).TaskState` and the path through `((FileTransferTask)upTask).FilePath`. The download's file info goes through `((DirectoryItem)downTask.FileInfo)` to reach `CurrentState`. The ID search does the same with `((DirectoryItem)((DownloadTask)obj).FileInfo).ID`. After the null check, `upTask` and `downTask` are already UploadTask and DownloadTask, so the casts to FileTask and FileTransferTask are probably upcasts to types these classes derive from. They cost nothing at runtime, but a reader has to wonder why they are there.

My plan is to read `TaskState`, `FilePath` and `FileInfo` directly on the typed locals, and to read `ID` and `CurrentState` directly on `FileInfo`. I am not touching the other casts in these handlers: `((UploadTask)obj).Cancel()`, `((DownloadTask)obj).Cancel()`, and the `(DownloadTask)obj` cast inside the ID loop, which still guards entries that are not downloads. Nothing else needs to change, because this only works if the member types already line up. I will check that before relying on it. `FileInfo` on DownloadTask has to be declared as DirectoryItem, or as a type that exposes `ID` and `CurrentState`. UploadTask and DownloadTask have to inherit `TaskState` and `FilePath` from FileTask and FileTransferTask. If those checks hold, the code compiles without any other file changing.

The subtle risk is member hiding. If any class between FileTask and UploadTask or DownloadTask redeclares `TaskState` or `FilePath` with `new`, the explicit upcast currently picks the base member. Reading through the derived variable would then pick a different property and quietly change behaviour. I need to look at those class definitions before trusting that the result is the same.

The second point is the DirectoryItem cast. If `FileInfo` is declared as DirectoryItem, the cast is a no-op, and the old comment is misleading when it says the lookup throws for a FileInfo that is not a DirectoryItem. That case cannot occur, so the only remaining failure in that expression is a null `FileInfo`, or an entry that is not a DownloadTask. I will rewrite the comment to say that. It still says that the surrounding catch ends the whole search, so IDs after a bad entry are never checked. I am not changing that loop logic here. In the download cancel path, a null `FileInfo` fails when `CurrentState` is assigned, just as it did before.

Tests should pin down that behaviour is unchanged. Cancelling a running upload or download calls `Cancel()`. For a download it also resets the item to `ItemState.NormalState`. A failed upload or download is not cancelled, and it is still dropped from the queue under the queue lock. Retrying a failed upload calls `DoUploaadFile` with the task's `FilePath` and the current cloud-disk folder, then removes the failed entry. Retrying a failed download restarts only the first `downFileList` entry whose `LocalPath` equals the task's `FilePath`, and does nothing when there is no match. Cancelling by ID finds the matching download by `FileInfo.ID`.